When an EDS file is parsed, the device-info section keeps only the vendor name, product name and LSS support. The vendor number, product number, revision number, granularity and RX/TX PDO counts are dropped. We want these values captured so callers can identify the device and its PDO capacity.

The switch over device-info keys in the parser handles VendorName, ProductName and LSS_Supported. Any other key in that section, such as VendorNumber, ProductNumber, RevisionNumber, Granularity, NrOfRXPDO or NrOfTXPDO, matches no case, so its value probably never reaches edsFile. I'll add a case for each key and call a matching setter on the EDS object. Those setters and the fields behind them probably don't exist yet and need to be added there.

EDS numbers can be written in hex with a 0x prefix or in decimal, so I'll parse each one with Convert.ToUInt32 or Convert.ToUInt16 and pass the base from the existing GetNumberBase helper, rather than assuming one base. The three identity numbers and granularity become 32-bit; the two PDO counts become 16-bit. A malformed or empty value will make Convert throw, which matches how the other numeric fields are handled as far as I can tell. Tests should cover hex and decimal forms for each key and check the stored values.